The `stat` property on the nested `__c__DisplayClass115_0` class refers to its enum type through the fully qualified `BCOFSteam.StatsEnum` form. Since the class is nested inside `BCOFSteam`, the short `StatsEnum` name is enough. The code should use the simple name so it reads like surrounding code and stays consistent wherever nested types are referenced.

The `stat` property reads and writes a raw enum value at the field offset given by `__c__DisplayClass115_0.NativeFieldInfoPtr_stat`. It spells the type as `BCOFSteam.StatsEnum` in three places: the property signature, the pointer cast in the getter, and the pointer cast in the setter. Because `__c__DisplayClass115_0` is nested in the partial class `BCOFSteam`, C# resolves a bare `StatsEnum` to the same enum. The qualification adds nothing, and it clutters code that other nested types probably write more simply.

I'll change all three places to `StatsEnum` and keep the offset arithmetic, the write barrier logic, and `Il2CppObjectBaseToPtrNotNull` exactly as they are. The one risk is shadowing. If the display class or anything nearer in scope declares its own `StatsEnum`, the short name would bind to that instead, so I need to check. Other files get the same cleanup. To test it, I would confirm the code still compiles and that `stat` still round-trips a value through the native field.